The backup menu calls the generic text-file printer under the old qualified name TelneVan.Reportes.LibLibraryRpt. It must call the class where it now lives, TelneVan.LibLibraryRpt, so the menu builds again. Two things depend on this: showing the "REGISTROS NO RECUPERADOS" log after a restore, and showing the restore history.

In LibBackUpMenu, two places call PrintGenericTextFile on TelneVan.Reportes.LibLibraryRpt. The first runs after the restore dialog closes with checked companies (CompaniesCheckedIndicesCount > 0) and prints LibRestore.LogPathAndFileName to the screen. The second is ShowRestoreHistory, which prints the file from LibRestore.RestoreHistoryFileName. The class is now reached as TelneVan.LibLibraryRpt, probably because it moved out of the Reportes namespace, so the old qualified name no longer resolves. The ePrintingDevice enum still resolves as TelneVan.Reportes.ePrintingDevice, so I leave that part as it is.

I am only changing the qualifier on both calls. The arguments stay the same: title, file path, and the two boolean flags. I could add a using directive instead, but that risks ambiguity with the Reportes namespace, which is still imported for the enum. Other callers of the old name still need a look. A build of this file would confirm the fix. A quick manual restore should show that both text windows still open.